The private bounds-check helper in the MoreGamesGUI hyperlink-click handling is misspelled as "IsInputOfOfBounds", which reads as a typo and hides its purpose. Rename it to a correct, readable name so the tap-versus-header check is clear to maintainers. Behaviour must not change.

When a hyperlink has been clicked, MoreGamesGUI works out whether the last touch position falls outside the allowed area by calling a private helper. Touch y is measured from the bottom, so the helper flips it before comparing it with the scaled top margin. The click counts only if it is not a swipe and not out of bounds. The helper's name, IsInputOfOfBounds, has a doubled "Of" where "Out" belongs. That slip makes the call site read oddly next to the local variable inputOutOfBounds and makes the method harder to search for.

I'll rename the method to IsInputOutOfBounds and update its one call site, keeping the body, the signature and the swipe check as they are. Because the method is private, the only caller should be in this class, but I still need to check the project for anything that refers to the old name by string. The behaviour is the same, so no new test is needed. If a test exists for tap-versus-swipe handling, it should keep passing without changes.